The comments in the profile and ranking tests still refer to internal job numbers (32, 33, 34) to say which feature each test covers. Those numbers mean nothing to anyone reading the tests now and will go stale. The comments should describe the behaviour under test on its own terms. Nothing about what the tests check should change.

The header comment of ProfileRankingTests says the file covers the profile as "job 33", the SNS link and invite list as "job 32", and the rankings as "job 34". The comments above TheProfileChangesTheNameAndTheTitle, LinkingTwitterListsTheFollowersWhoDontPlay and TheRankingShowsAllPlayersAndTheFriendsTab each open with the same job labels. These tie the tests to a work breakdown that a reader can't look up. The rest of each comment already states what the test asserts: the name and title reach the server, Twitter linking lists mutual followers who don't play, and the ranking orders players by coins with a friends tab. So the labels add nothing.

I will just drop the job references and keep the descriptive text. Where a label began the sentence, I capitalise the next word, and "SNS:" stays as the topic lead. I won't renumber or regroup the tests, and the test bodies stay exactly as they are, so nothing new needs testing. The existing tests should simply still pass. Other test files probably carry the same job-number comments, and I want the wording to match across them, so those still need a look.